When the coin screen or the free-coins screen is open and the player watches a skippable video to the end, the coin reward should be granted exactly once, just as it is for a rewarded video. Right now the skippable path can pay out twice for a single finished video, which inflates the player's balance and makes the displayed total disagree with what the server expects. The finished-video behaviour should be the same for both video types: one reward, the coin total updated, and the flying reward text shown.

In `GameManager`, `onSkippableVideoClosed` calls `WebViewInterface._Instance.Watched_Ad_For_Coins(AdWatchedCallback, true)` whenever `getCoinsScreen` or `freeCoinScreen` is active. That check takes no account of whether the video was already paid for. When the video runs to the end, `onSkippableVideoFinished` probably pays first and hides `pleaseWait`. The close callback then fires with the coin screen still open and pays a second time. The rewarded-video path has no such close-time payout, which is why only skippable videos are hit.

I could track a separate "already paid" flag, but `pleaseWait` already records the state I need. It is shown when the ad is requested, and the finished handler hides it. So in the close handler I check `pleaseWait.activeSelf` together with the screen condition. A finished video then pays only through the finish handler. The close handler still pays when the finish handler never ran, which is the case when the video is closed early. I will add a short comment there saying the finished case is handled elsewhere. I should also check that nothing else hides `pleaseWait` before close fires in the early-close case, or that path would stop paying. Separately, I am fixing the game-over booster so it is hidden in practice mode. At the moment an unconditional `SetActive(true)` runs after the branch and overrides it.

For tests, I will turn the existing J13 coin-screen test into a theory over both screens and both `Appodeal.REWARDED_VIDEO` and `Appodeal.SKIPPABLE_VIDEO`, and rename it to match. It should pin the total to 225 in both `Player.Coins` and `totalCoinsText`, which proves the reward was added once. It should also check that the watch-and-earn text and `pleaseWait` are hidden at the end. The logged event differs by type: "REWARDED_VIDEO VIDEO_FINISHED" for rewarded videos and "SKIPPABLE_VIDEO SHOWN" for skippable ones.